The cmdlet that initializes a LegendWidgetConfiguration hands back an empty object. Values like SourceWidgetId, Legend, DisplayName, Span, Filters, Tags or Id can be passed, but none of them end up on the result, so validation and any later API call see only defaults. The output should carry exactly the parameters the user supplied and leave every other property untouched, matching how the other widget-configuration initializers are meant to behave. Without this the cmdlet is useless for building legend widgets. The file also has a number of using directives to tidy up.

Right now the processing path logs "Creating Object: ... LegendWidgetConfiguration", creates a new EvteTo.Bindings.Nsx.Policy.Model.LegendWidgetConfiguration in output1052911234, and goes straight to Validate(). None of the cmdlet's bound properties are written to the object in between. The cmdlet keeps a private flag for each parameter, _SourceWidgetIdSpecified, _LegendSpecified and so on, presumably set when the user binds that parameter. Those flags are never read when the object is built, so the user's input gets lost.

The fix is to copy each property onto the new model object between construction and validation, and only when its matching flag is set. I use the flags and skip any null or default check on the value itself. The reason is that several of these parameters are value types or switches, such as Shared, IsDrilldown, ShowHeader, FilterValueRequired, Weight, Span and Rowspan. For those, "false" or "0" can be what the user really wants, and it can't be told apart from "not supplied" by looking at the value. The flag tells me exactly what was bound. Anything not bound keeps the model's own default, which keeps the output payload small.

I need to cover every parameter the cmdlet exposes. That means SourceWidgetId and Legend, plus the shared widget fields: Description, DrilldownId, Icons, Datasources, Self, Shared, Span, IsDrilldown, Filters, ShowHeader, DisplayName, Tags, Condition, PlotConfigs, ResourceType, Weight, Rowspan, Revision, Layout, FilterValueRequired, Footer, DefaultFilterValue, FeatureSet and Id. One irregular case is the filter parameter. Its flag is _FilterSpecified, but the model property and the cmdlet property are both VarFilter, probably renamed to avoid a clash. I have to pair that flag with VarFilter on both sides. Any other flag and property names must match one for one, or the compiler will catch it.

The sibling initializers for TimeRangeDropdownFilterWidgetConfiguration, MultiWidgetConfiguration and CustomWidgetConfiguration have the same empty-object problem. They get the same flag-guarded assignments, each with its type-specific extras such as Widgets, Navigation, DefaultValue, DropdownFilterPlotConfig, StaticFilters, TimeRangeFilterInfo, StaticFilterCondition and PlaceholderMsg. The rest of the family probably needs the same treatment. Each file should keep its existing local variable name and style, so this stays a focused behavioural fix and not a reformat.

While I'm in the file I'll drop the using directives that nothing seems to need: the Policy.Common, CisService utilities, SamplesRuntime, and the Sso and SsoAdmin namespaces. I'll keep System, the collections, Management.Automation, Model.Validation, Security, Newtonsoft.Json, ComponentModel and Linq. The model type is referenced by its fully qualified name, so dropping namespace imports can't affect it. Still, a build is the real confirmation that none of the removed namespaces was quietly providing an extension method or attribute.

For tests, I'd call the cmdlet with a few parameters, say DisplayName, SourceWidgetId and Shared set to false. Then I'd check that the output has those values and leaves unsupplied properties such as Legend and Id at the model's defaults. The Shared=false case matters most, because it shows an explicit falsy value is still assigned. Another test should pass a filter value and check it lands in VarFilter. Another should omit all parameters and check the object matches a freshly constructed one.